Every quick-input dialog (sums, group 012 patterns, two-code, 0–9) has its own identical copy of two routines: one that clears its checkboxes when it opens, and one that joins the ticked boxes into its target box. Keeping these copies in step is error-prone. Each dialog should behave exactly as now, with the logic kept in one place.

In 快速输入和值 today, VisibleChanged returns early unless the form is visible. Otherwise it unticks every CheckBox in GroupBox1, because the default instance is reused. Button1_Click collects the Text of each ticked box into a list and writes them into tb, joined with ",". The other quick-input forms repeat the same loops. Only the separator differs: 快速输入0到9 joins with "". I am putting the clearing and the joining into a shared Friend module, 快速输入. It has 清除勾选(gb) and 勾选文本(gb, 分隔), and the separator is a parameter, so 0到9 can call the same helper.

The join uses Controls.Cast(Of CheckBox), which keeps the current assumption that GroupBox1 holds only CheckBoxes. Any other control still fails, as the For Each does now. The order stays the control-collection order, which the summary comment says is ascending. A test should check that nothing ticked gives an empty string, that "3,10,27" still comes out in the same order, and that reopening the form clears the ticks.